Two problems in the bamboo grove. First, when a touch ends or is cancelled, a stalk that was stopped by an earlier press sways again on later releases, not only after the press that stopped it. Second, resetting the grove while a hide fade is still running gets undone: the stalks end up transparent and deactivated. A reset should leave the grove visible and intact.

In the touch-ended or cancelled branch, the code calls playAnimation on selectObj's GY_BamBooAnimation but never clears selectObj. So every later release restarts the sway on whichever stalk was last pressed, even when nothing was pressed this time. The sway should restart once for the stalk that this press stopped, so I'll set selectObj to null right after playAnimation. A test can count the "Ani"+name tweens on that stalk after a press, a release and a few swipes, and expect exactly one.

The reset code sets _MainTint on every entry in maters and _TintColor on each particle's sharedMaterial back to opaque white. A DOTween fade that is still running on those same materials keeps writing afterwards. The hide fade probably also deactivates the stalks when it completes. Starting a new tween would still leave the old one running, so I'll call DOTween.Kill on each material before setting its colour. The existing reset test should then expect alpha 1 and an active stalk a second after the reset, instead of alpha 0 and an inactive one.